After a short outage of the local database, replication stops without recovering. The fetch loop, the apply loop, the deletion loop and the screen's info loop die or hang, and the program has to be restarted. The retry on a lost local connection can also replay commands that were already handled. Separately, when a store has no SNGPC stock rows left, its controlled products are never set to zero. Replication should pick up again by itself once the database is back, and it should not apply anything twice. The stock generation should zero those products.

Today the loops handle failures unevenly. In Inicio, an exception from GetUltimoIndiceLoja or ObtencaoDadosReplicacao for any store goes to the console and is rethrown, which ends the fetch loop. In Meio, GetComandos sits before the try, so only the apply step is guarded and a failed read reaches the caller. In the deletion loop, GetComandosSyncOk and its progress reports run outside the inner try, and the loop's own comment says an exception there ends it for good. On the screen, the info loop that calls SetarInfoLista and TrabalhoEstoque has no guard at all. So a database blip of a few seconds can stop any of these threads permanently.

PersistirComandos has a worse problem. When the error message signals a lost connection to the local server, it sleeps 10 s and calls itself again with the whole list. Each further failure adds another level of nesting. When the inner call returns, the outer loop carries on over items the inner call has already marked, so commands can run twice, and a long outage keeps deepening the stack. I want that branch to simply break out of the batch. The command stays pending, and since the next Meio pass reads pending commands first, it is picked up again in order. Retrying in a loop inside PersistirComandos would also avoid the nesting, but it would keep the thread stuck there. Breaking hands recovery to the outer loop, which already repeats.

For the loops, I want the guard to sit around each store's unit of work rather than around the whole loop. In Inicio, each store's read and insert go in a try that writes to the console, so one store or a local outage only skips that pass; anything outside still rethrows, as the summary will say. In Meio, the GetComandos read moves inside the existing try. In the deletion loop, the read, the empty check with its 2 s sleep and the "Gerando" report all move inside the try, and the `continue` still works from there. A progress report outside the inner try can still end that loop, and the comment should say so plainly. The screen's info loop needs a catch that waits 5 s before trying again.

The stock bug is separate but just as clear. GerarComandosEstoques fills `comandos` from an earlier query before it checks dtEstoqueLojaControlados. When that table has no rows, it returns early and throws away the commands that would zero the controlled products. The early return should happen only when both the table and the command list are empty. I still need to check that the code after `i = 0` handles an empty table and still persists the commands.

Edge cases: a failed read now costs that store one round, not the thread. The break leaves later commands in the batch for the next pass, which matches the ordering. Exceptions that are not about the connection, such as primary-key errors, keep their own branch.

Tests should drop store 1's server for longer than one pass of each loop, then bring it back on the same port with its data. They should queue work after the outage and assert three things: the remaining count on the screen updates, new commands are still fetched, and a queued insert is applied. For that to be reliable, the test connection strings need pooling off and a short connect timeout. Then every attempt during the outage fails quickly, and no pooled connection left from before the outage breaks afterwards. A second test should delete the store's SNGPC rows, run GerarComandosEstoques, and assert that both lots of the controlled product end at 0.